The canvas getting-actions still compile against the old Ixtador framework. They use its namespaces and its point and colour types. The shared framework now ships under the Gsi name, so this control library must move over to it. Until it does, it keeps depending on a package we are retiring, and callers who already hold Gsi points cannot pass them into the length-and-angle action, the angle action or the length action. The goal is that these actions, and the tooltip drawing nearby, take and return Gsi types everywhere. Their behaviour must not change.

The length-and-angle getting action imports Ixtador.Framework and Ixtador.Framework.Shapes. It keeps its reference point, its acquired point and its optional snap-direction list as IxtadorPoint values. The public AcquiredPoint property returns an IxtadorPoint. Its doc comment says that property hands back one shared instance that later reads change. Eight of the Initialize overloads accept an IxtadorPoint reference, and some also take an IList of them. Drawing outlines the length and angle text boxes using IxtadorColor.Black. None of this is wrong in itself. The problem is only that the framework we depend on is now published under the Gsi name, so every one of these references has to follow it.

I am treating this as a straight rename and nothing more. The members I touch in this class are the refPoint, acquiredPoint and snapDirectionPoints fields, the AcquiredPoint property, the constructor and overload allocations, the eight Initialize signatures, and the two DrawBorder calls. I plan to point all of them at GsiPoint and GsiColor. The using directives will move to Gsi.Framework and Gsi.Framework.Shapes.

One alternative would be alias directives, or a thin wrapper type, so the old names keep compiling. I am not doing that. It would keep the retired name alive inside the public API, and every Initialize overload would still advertise a type that callers no longer have. Renaming the signatures outright makes this a breaking change at the source level. That is intended, because callers must move to Gsi anyway.

The same rename has to happen across the other getting actions. AngleGettingAction has its ref, direction and end points, its backup clone and the static GetAngle helper. LengthGettingAction has its StartPoint and EndPoint properties and the projected point it gets from PointUtil. That last one means its Util import moves to Gsi.Framework.Util as well. The tooltip model also calls IxtadorColor.GetColor for the outer, centre and text colours. Further files probably need the same treatment. I still need to search the whole solution for any remaining Ixtador reference, including project or package references, before I call this done.

There are edge cases to watch, because the Gsi types must keep the semantics the code relies on. The first is Clone, which the angle and length actions use to back up an end point before a rejected input. The second is Copy, which the length action uses to write a projected point into endPoint. The third is that a freshly constructed GsiPoint must still be a valid default reference point. Neither the backup-and-restore logic nor the shared-instance behaviour of AcquiredPoint changes in my edit. If Gsi's Clone ever returned a shared instance, though, a rejected input would no longer restore the old values. I should confirm these members exist in Gsi with matching behaviour.

Tests should pin down that behaviour is unchanged after the swap. After a point is acquired, AcquiredPoint should report the expected coordinates. When validateLength rejects a value, LengthGettingAction should restore both its previous length and its end point. AngleGettingAction should likewise restore its end point and angle after a rejected click. GetAngle should still return the documented 3π/2 for an end at 0 and a direction at π/2. Each Initialize overload that takes snap-direction points should accept an IList of GsiPoint.